The per-day average properties in the timesheet object model read their values from strings. Today they parse those strings with whatever culture the machine is running under. On a system that uses a comma as the decimal separator, a value like "1.5" for fees billed or time charged per day can come out wrong or as 0. These averages should read the same on every machine, whatever the regional settings, so the numbers users see are consistent.

Right now FeesBilledAveragePerDay, the ex-tax fees average, TimeChargedAveragePerDay and TimeNotChargedAveragePerDay each wrap a Convert.ToDecimal or Convert.ToDouble call in a try/catch. Each parses the matching *String property, and those properties are probably what XML serialization fills, given that the typed properties carry XmlIgnore. The one-argument Convert overloads use the current culture. On a comma-decimal locale, "1.5" either throws, so the catch yields the fallback (the doc comment says 0), or gets misread if the group separator swallows the dot. Serialized data carries a fixed format, so the parse has to be fixed too. The fix is to pass CultureInfo.InvariantCulture to the same Convert overloads. That keeps the current null behaviour, where Convert gives 0 without throwing, and it keeps the existing catch fallback for input that is truly invalid. Switching to decimal.TryParse would change that null and empty handling for no real gain. I also need to update the summary comment, because it currently describes the culture-dependent behaviour.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, assign "1.5" to each string property, and check that the typed property returns 1.5. It should also check that null still gives 0. Anything that writes these strings should probably be checked to make sure it also uses invariant formatting, so that reading and writing match.